A port's Enable setting is lost just by browsing the module tree: after enabling port 2 and confirming, clicking port 3 and back shows port 2 unchecked. A new run window can also open outside the visible MDI area. Both should stay correct and visible.

When a port node is selected, the handler first sets CB_CANBR.SelectedValue from the row and only then reads the row's "Enable" into Chk_EnablePort. Setting the rate fires CB_CANBR_SelectedIndexChanged, which clears Enable on whichever port Tx_VxCANPort shows, so the value is probably gone by the time it is read. I'll read Enable into a local before touching the combo. That is smaller than a suppress flag around the handler. The same handler fires during a search, so I'll clear Tx_VxCANPort along with the tables there. For the run window, the main form's AutoSize likely lets the MDI area grow past the screen, so I'll drop it.

In the enable test, right after the PeachPuff assertions, I'll select port 3 and then port 2 and assert Chk_EnablePort is still checked. In the helper that opens a run window, I'll assert the MdiClient's ClientRectangle contains the new child's Bounds before returning it. The search tests will select a port first.